Disposing an NtDataBase or NtDataReader does nothing today. Readers stay open and connections are not released. Transaction calls also report success when SQLite rejects them, such as a second begin while a transaction is already open, or a rollback with no transaction. Callers need Dispose to actually close things, readers returned by ExecuteReader to stay usable until the caller disposes them, and transaction methods to return their error code when the statement fails.

Both Dispose(bool) methods start with `if (!_disposed) return;`. On a fresh object that returns at once, so no cleanup ever runs. The finalizers also call the public Dispose(), which would touch managed objects that may already be finalized. They should call Dispose(false) instead. ExecuteReader wraps its NtDataReader in a using block, and that only works today because disposal is a no-op. Once the guard is fixed, the caller would get a closed reader, so the using has to go and the caller must own disposal. BeginTransaction, Commit and Rollback call the plain ExecuteNonQuery overload. That overload probably swallows errors, so their catch never fires and the status flag flips anyway. I'll use the ref-error overload and rethrow, which sends failures to the existing catch path, probably the one that yields 9. Reopening should close the old conSql first, and CloseDataBaes should null it so the close is safe to repeat.

The tests need to pin this down. Disposing a reader must close its SqlReader. A reader from ExecuteReader must still Read and return the row count of 3. A nested BeginTransaction must return 9 while the outer transaction keeps working. Rollback with no open transaction must return 9. The teardown should call db.Dispose() instead of CloseDataBaes() and check that ConnectStatus is false afterwards.